Tests can only check an output's latest value through the test panel. They cannot see which output lines a program printed, in what order, or whether an output changed briefly and changed back. I want the panel to keep every line the program prints, starting from its first.

Right now Panel only creates a ProgramLoader and calls Start with the program lines. Anything that reads values probably sees just the current state. A test that needs to show an output was never driven, or was set twice, has nothing to inspect. ProgramLoader already raises OutputChanged for each output set, as "NAME SIGNAL[i] = VALUE". So the panel can subscribe and enqueue each line as it comes.

I use a ConcurrentQueue because the outputs are probably raised on the library's threads while the test thread reads. I subscribe before Start so the lines printed during initialization are kept too. Each program now loads its own copy of the modules, and each Panel has its own loader, so a panel's queue should hold only its own program's lines. A test should pin down that Printed keeps those early lines in the order they were printed.